Queued offline commands whose retry time has already passed sometimes wait too long before being resent, or are resent too early. This happens when the device is not on UTC. Times read back from the command queue should keep the kind they were stored with, so readiness checks compare like with like.

When SqliteCommandQueue maps a row, it turns the stored DateCreated and DoNotSendBeforeDateTime strings into DateTime values with a plain DateTime.Parse. If a stored value carries a UTC marker or offset, that parse converts it to local time. The queue probably stores UTC, but it reads values back as local, so any comparison against a UTC "now" is off by the device's offset. The retry path makes this worse: the processor passes DateTime.Now plus the delay to UpdateForRetry. I'll switch that call to DateTime.UtcNow so everything written is UTC, and update its comment to match.

On read, I'll parse with DateTimeStyles.RoundtripKind and no format provider. A trailing Z then stays Utc and is not converted. I won't force ToUniversalTime, because that would reinterpret values that have no marker. How the writes format these columns still needs a look, and so does the readiness query. A test should queue an item, fail it once, and check that it becomes ready only after the retry delay. It should also check that DateCreated comes back with Kind Utc.